Local variables that hold the owning model form go by different names across the forms: vModel, aMainForm, modf. The prefixes even clash with the codebase's own conventions, where the a prefix marks parameters. The names should be consistent so the code reads predictably and is easier to maintain.

In MergeMenuTool the result of AppUtils.ModelForm(this) is stored in vModel. It is then used twice: to decide through AppUtils.Show whether the menu and toolbar stay visible where they are, and to call Merge when a model form exists. Elsewhere the same kind of local is called aMainForm or modf, and vModel here suggests a model object rather than the form. I'm renaming it to lModelForm, with the l prefix for a local, to match the rename in the other forms. That is better than keeping vModel, because "Model" alone is ambiguous next to the Model properties nearby.

The behaviour must not change. The null check still drives both the Show call and the Merge call. The existing comment stays valid. Nothing outside the method refers to the local, so no callers are affected. A test needs nothing new beyond checking that the build still succeeds and that a control with no owning model form still shows its own menu and toolbar.